A beam's list of offered scan resolutions is currently the configuration's own mutable list. Any caller can add or remove entries through one beam and silently change what every other beam and the configuration offer. The offered resolutions and modes should be read-only to callers.

Today the configuration class parses resolutions into a plain List<ScanResolution>, and beam modes into a List<BeamModeDescriptor>. The beams hand these lists out as they are, so scanning.Resolutions and ReducedAreaScanSettings.Resolutions probably point at the same shared instance. A Remove through one beam then changes it for everyone. Copying the list on every access would also work, but it allocates on each read, and it hides the mistake instead of rejecting it. So I make the configuration store read-only wrappers. GetResolutions returns ToList().AsReadOnly(), the mode list gets the same treatment, and the properties become IList<T> so the beams can keep passing them through. The beam-side property types still need a look to make sure they accept IList.

In this test I assert that Remove of a resolution that is present throws NotSupportedException. I also check that ReducedAreaScanSettings.Resolutions still contains 512x442 afterwards, so the failed call left nothing changed. A matching check with AvailableModes.Clear() covers the mode list.